Nothing checks what the arc point generator does when the caller asks it to leave out the first point. Turning that off must not shift the angles of the remaining points. A regression test should guard this so arcs joined to earlier geometry keep their shape.

`Utils.GetPointsFromArc` in the painter extensions takes a centre, radii, start and end angles, and an optional `needFirstPoint` flag. Callers probably turn the flag off when the arc continues a path that already ends at the start point. One plausible way this could break is that the implementation divides the sweep by a point count that changes with the flag. The rest of the points would then drift in angle. I still need to read the implementation to see how the flag is applied. I am not changing production code here, only pinning its behaviour with a test.

The test calls the function twice on a quarter arc from 0 to 90. One call uses the defaults and the other sets `needFirstPoint: false`. It asserts that both sequences match element for element once each has skipped its first entry. It makes no claim about what sits at index 0 in the reduced call. I use a radius of 1000000 so that even a small angular shift shows up after rounding. The comparison uses `Skip`, so the test file needs `System.Linq`.